The real estate unit business logic is out of step with the reworked accounts and messages model. It still uses node types and message numbers that the rest of the system no longer uses. An auto-created cost centre for a unit gets an undefined node type and no explicit object kind. A unit saved without a parent real estate reports a "parent code is null" error instead of asking the user to select a parent. Unit behaviour should match the updated real estate, maintenance contract and maintenance job logic.

When a unit has no cost centre and CreateCostCenter is set, the unit code calls CostCenterBE.GetNew with only the real estate's CostCenterMain. It sets Type to CostCenterVO.NodeTypes.NotDefined, uses CostCenterMain as the parent, validates, and attaches the result. The sibling real estate, maintenance contract and maintenance job code now all pass CostCenterVO.ObjectKinds.CostCenter to GetNew and use NodeTypes.Sub where they set a type. The likely cause is that the cost centre model now expects an explicit kind and no longer treats NotDefined as a real node type. For consistency I pass ObjectKinds.CostCenter and set the type to Sub. The unit cost centre is a child hung under the real estate's main cost centre, so Sub fits. The parent assignment and the validation call stay as they are.

The missing-parent check on RealEstate gets BEException.MessageNumber.SelectParent instead of ParentCodeIsNull. This matches the other files, which move to the current message set (CodeExist, NumerExist, GridIsEmpty and so on). The name check that follows it is untouched.

loadUnitFeatures filters classifications by AccountVO.NodeTypes.NotDefined. It needs to move to Sub, along with the other uses of that node type. This is the change I trust least. I still need to look at how GetClassificationBy uses that argument. If NotDefined meant "any node" before, Sub may now return only leaf features, and the unit's feature list could shrink. A test should pin down three things. First, a new unit with CreateCostCenter gets a cost centre of type Sub whose parent is the real estate's CostCenterMain. Second, a unit with no RealEstate throws SelectParent. Third, the loaded UnitFeatures are the expected set.